Three script events on this device proxy, Activate, AlarmViewButtonClick and Deactivate, carry bare integer ScriptEvent ids (1, 4 and 2). Nothing ties these numbers to their meaning, so the ids can drift from the shared device event definitions without anyone noticing. The ids should come from the named event identifiers, and the comments should stop repeating a literal number.

Right now each of these events has empty add and remove accessors. Subscriptions are dropped, and the only useful thing the event carries is its ScriptEvent attribute id. The ids are hardcoded literals: Activate is 1, Deactivate is 2, AlarmViewButtonClick is 4. The AlarmViewButtonClick comment also repeats "id of 4". I want to take these values from Siemens.Welrator.Hmi.Device.EventId, casting to int because the attribute takes an integer. A local constant or a hand-written number is the other option the code suggests, but it would just copy the magic number again.

I still need to check that EventId.Activate, EventId.Deactivate and EventId.AlarmViewButtonClick really equal 1, 2 and 4. Otherwise the ids scripts bind to change without warning. I'll drop the number from the comment so it can't go stale. Other proxies probably use literal ids too and are worth checking. A test should reflect over these events and assert that each ScriptEvent id matches its EventId member and the old numeric value.